The deflect-chance upgrade ("dChance") is read by the bare index 3 into myGunsUpgrades, both in the upgrades panel and in the gun controller. Nothing says which upgrade slot 3 is. That makes it easy for the displayed value and the gameplay value to drift apart. Refer to this slot by a meaningful name in both places, with no change in behaviour.

Today the panel builds the "dChance" line from myGunsUpgrades[n, 3]. Gun_Controller sets deflectChance from myGunsUpgrades[data.currentGun, 3]. Both read the same slot, so there is no runtime bug. The problem is that the literal 3 carries no meaning. I'll index with (int)UpgradesType.HardAngle in both files so the slot has one named source. Before relying on it, I need to check that HardAngle really maps to 3. Otherwise both the label and the gameplay value would silently shift to another upgrade.

I'm keeping this to the deflect slot. The other literal indices (1, 2, 4, 5, 6) stay as they are for now, which keeps the change easy to review. In Gun_Controller I'll also drop the (int) cast on reduceDmg. That is probably redundant, but I still need to confirm the element type of myGunsUpgrades and the type of reduceDmg before removing it. I'm deliberately leaving deflectChance and reduceDmg reading data.currentGun rather than ID, as the comment there describes. A test should check that, for a given upgrade level, the panel text and deflectChance come out the same as before.